The formula parser gives wrong answers or fails when an intermediate result is very small or very large, or when a step leaves a negative number behind another operator. For example, a tiny quotient can come back as something like "1E-05", and its "-" is then taken for subtraction. An expression whose subtraction leaves "1+-3" is also misread. Percent values also ignore the decimal-separator handling that the other stages use, so they break under a comma-decimal culture. Every stage's results should feed cleanly into the next, so that formulas evaluate correctly whatever their magnitudes, signs or culture.

The parser evaluates in stages: percent, division, multiplication, subtraction and addition. Each stage finds one operation, computes a double and writes the result back into the text with Convert.ToString(dlValue). It then recurses on the new string. Every later stage therefore re-reads text that an earlier stage wrote, and anything Convert.ToString can emit must be something the scanners can parse again.

Convert.ToString on a double is not safe to re-read. It switches to exponent notation for very small or very large magnitudes. A result of 0.00001 becomes "1E-05", and 1e20 becomes "1E+20". The sign inside the exponent is then seen as a subtraction or addition operator, so the expression is cut in the wrong place. The fix is to never write exponent notation when splicing. I'll add one private format string, a "0." followed by a run of optional digits, and use dlValue.ToString with it at every splice point in percent, division, multiplication, subtraction and addition. Keeping it as one constant means the stages cannot drift apart. Using "R" or "G17" is no good, because both can still produce an exponent. Switching to the invariant culture would also change behaviour that NormalizeDecimalSeparator already handles. The format still uses the current culture, so a "," decimal separator can still appear, and the existing comment about NormalizeDecimalSeparator still applies. I'll reword it because it no longer names Convert.ToString.

The second problem is the sign of a negative result. Subtraction runs before addition. In "1+2-5", the "2-5" becomes -3 and is spliced in as "1+-3". The next subtraction pass then finds a "-" directly after "+" and has no left operand to work with. Negative splices after a minus give "--" in the same way. At the top of EvaluateSubtraction I'll fold "+-" into "-" and "--" into "+" before counting minus signs. That covers both the text as it first arrives and every recursive call, because each recursion goes through the same entry point. I prefer this to teaching each index scanner about unary minus, which would touch much more of the counting logic.

PercentValue parses its operand with Convert.ToDouble directly, and its comment admits that it skips NormalizeDecimalSeparator. With a "." in the text under a comma culture, or the reverse, that parse misreads or throws. I'll route the parse through NormalizeDecimalSeparator like the other stages do and drop the comment. The percent splice also moves to the plain-number format.

There are edge cases to keep in mind. A custom format on a double is probably limited to the type's usual significant digits, so a long fraction may round slightly when it is written back. Values smaller than the number of optional digits can show are written as "0". Very large values come out as long digit strings, and the scanners should read those without trouble. I also need to check that the division and multiplication scanners cope with a leading "-" on a spliced negative value, because only subtraction folds signs. I'll look at whether any other caller or file splices results with Convert.ToString too.

Tests should cover several cases. A small quotient such as 1/100000 must be used correctly in a following operation. A large product must survive a later addition. "1+2-5" must give -2, and a case that produces "--" must become an addition. A percent operand with either decimal separator should parse under both a "." culture and a "," culture. Each test should compare the final number, not the intermediate text.